In quest quizzes, the live question score stops behaving correctly after the first question. Each time a new question starts, another score-updating handler gets attached to the stopwatch, so earlier questions' handlers keep running on every tick. They pile up over a quiz, waste work and can fight over QuestionScore. Only the current question should drive the live score.

When a question starts, the view model resets and restarts Stopwatch and then subscribes an anonymous lambda to Stopwatch.PropertyChanged. That lambda sets QuestionScore to zero when IsAnswerCorrect is explicitly false and otherwise to 60 plus a time bonus. Because the lambda is anonymous and nothing ever unsubscribes it, every question adds one more subscriber. By question N, each tick runs N handlers, and each one writes QuestionScore. Stale handlers also keep the view model's closures alive.

I'll keep the handler in a field, questionScoreUpdater, detach the previous one from Stopwatch.PropertyChanged, then assign and attach the new one. Removing a null delegate is a no-op, so the first question needs no special case. I could instead subscribe once in the constructor, but keeping the subscription next to the reset and restart keeps the lifecycle in one place. It is probably worth checking whether OnQuestionStopped or disposal should also detach. A test should run several questions and assert that a single stopwatch tick invokes the score update exactly once.